When reading a workbook's form controls, an empty input element leaves the reader stuck on that element instead of stepping past it, unlike the other readers. This can throw off parsing of what follows. Also, controls whose type is written as "EditBox" are not recognised as edit boxes. Both should read correctly.

XmlInputIs clears id and then, if the reader's flag h9748f13f52254d06b6b93b097025d034 says the element is empty, returns immediately. The comment admits that the other readers call CreateFrom in that case so the caller sees the reader after the element, while this one leaves the caller on it. That inconsistency probably makes the surrounding loop reprocess the same element or go out of step. The smallest fix is to call CreateFrom on the reader before returning, which matches the non-empty path and the other readers. I don't want to change the callers to compensate instead, since they likely assume the common contract. The comment gets updated to match.

Separately, the type-name switch maps "Edit" to TObjectType.EditBox but not "EditBox", so that spelling falls through to whatever the default is. I add it as a second label on the same case. A test should load a control with an empty input element followed by more content and check that the later content still parses. A second test should check that a control typed "EditBox" comes out as an edit box.